The GameController class mixes unrelated jobs: singleton setup and persistence, respawn position, death and water counters, and scene loading all sit in one file. I'd like the scene-loading side kept here and the rest organised separately, while every existing caller keeps working exactly as today.

Right now GameController holds everything. It has the static _instance and the Instance property. Awake keeps the first controller and marks it DontDestroyOnLoad; a second controller just returns and stays in the scene. The class also holds RespawnPos and Respawn, which moves a GameObject to that position. It has deathCount and waterCount with their Add and Get methods, plus LoadScene and an empty Update. Callers across the project probably reach these through GameController.Instance, so moving the stats and respawn logic into a new component would force edits at every call site. I'd rather make the class partial and move those members into another part. The public surface stays identical, and this file becomes about scene loading.

_instance and loadingScene stay declared here. The other part must still use that same field, and Awake can be defined in at most one part or the class won't compile. The duplicate-controller behaviour in Awake needs a look wherever it ends up. After the split, checks should confirm that Instance resolves, that AddDeath and AddWater still increment and survive a scene load, and that Respawn still moves objects to RespawnPos.